The rate display keeps the highest rate it has ever seen as its maximum. It neither resets when the samples are erased nor drops once the peak sample leaves the window. Because of this the scaling stays stuck on an old peak. The maximum should always reflect the samples currently held in the window.

Right now `maxRate` only ratchets upward. Each new sample is compared with the stored maximum, and the maximum is raised if the sample is larger. It is never lowered. `Erase` puts a fresh `Sample` array in place but leaves `maxRate` alone, and its comment says so. `myIndex` evidently wraps around `mySamples`, so old values get overwritten, yet a peak that has been overwritten still controls the maximum. Whatever the view does with the maximum, probably scaling, it goes on using a value that is no longer in the data.

My fix is to rescan `mySamples` after storing each sample and take the largest `Rate`. I considered lowering the maximum only when the overwritten slot held it, but that needs extra state. The window is fixed at `numberOfSamplesInWindow`, so a full scan is cheap and clearly correct. The scan starts from 0, which assumes rates are not negative. That assumption is probably fine, but it is worth a check. `Erase` should also reset `maxRate` to 0, with its comment updated, and `myIndex` stays as it is. Tests should cover three cases: the maximum falls after the peak is overwritten once the index wraps, it is 0 after `Erase`, and it still rises at once when a new sample is larger.